The shared state class that the bouncy particles background helpers pass around by ref has an unclear name, `ug`. Anyone reading `DrawParticles`, the layer setup or the background loop cannot tell what it holds. It needs a descriptive name so the code is readable and maintainable. Behaviour must not change.

Inside `SceneBackgroundActions`, the nested internal class `ug` holds the canvas size tuple, the particles, and, judging by the initializer in the background loop, `ctx`, `ctx2` and `particles2`. `DrawParticles` takes it by ref to clear the canvas and advance the particles. `SetupParticleLayers` takes the same object by ref and draws the white layer and then the gray layer. The only problem is the name: `ug` says nothing about its purpose. I'm calling it `BouncyParticlesState` to match the "BG_JsPort_BouncyParticles" background it serves. It is a state holder, so "State" fits better than a generic "Scene", even though the local variable is called `scene`.

This is a pure rename, so every reference has to move together. That covers the class declaration, the ref parameter of `DrawParticles`, the qualified `SceneBackgroundActions.ug` in `SetupParticleLayers`, and the object initializer in the background loop. I still need to search the project for any other use of `ug`. The class is internal, so nothing outside the assembly should break. The field names stay the same. No new test is needed beyond confirming that the project compiles and the background renders as before.